Consigning a garment from the shop's check window doesn't work properly. Picking an empty consignment slot opens the clothing list, but that list doesn't act as a picker for consignment. A VIP player should be able to choose a garment from her depot, set a price, consign it and later take it back.

In Check_Element's click handler I hide the check window, the shop panel and the shop scene. Then I show Panel-ClothingList and send it Reset with AVTMAX and SetCheckIndex with m_nIndex. The list probably picks its behaviour from the static ClothingList.m_nType. Nothing here sets it, so the list keeps whatever mode it was last opened in and doesn't know it is choosing an item to consign. The fix is to set m_nType to 1 before activating the panel, so that Reset and the OnEnable logic already see the right mode. A message would arrive too late for that. I still need to check that 1 is the consignment value and that other openers set their own type.

Tests should cover a VIP 2 player consigning a 2-star hair piece at a raised price. The price should show in the window, the depot count should drop from three to two, and deleting the slot should return the piece. They should also show that VIP 1 gets "VIP等级不足" and never sees the check window.